In the embedded ATS main-tie-main-closed diagram, the template's page is bigger than the diagram control. As a result, the breakers below the title (Main 1, Main 2, Bus Tie) can end up out of view. The whole drawing should stay visible and fitted to the control, including when the control is resized.

Right now the setup code loads the diagram, then sets the Content of the "Main1", "Main2" and "BusTie" shapes to localized, upper-cased labels. Nothing adjusts the view to the control's size. Because the template page is larger than diagramControl1, the breaker shapes under the title can fall outside the visible area. The user then has to scroll or zoom to see them. This is a layout problem, not a content problem.

I could edit the template to shrink its page, but then the drawing still wouldn't follow the control when it resizes. Setting a fixed zoom has the same weakness. Instead I'll subscribe to diagramControl1.Resize and call FitToDrawing, so the visible area is refitted every time the control's size changes. I also want to check whether the control gets an initial Resize after this handler is attached. If it doesn't, the first display may not be fitted. I'll add a short comment explaining why the handler exists. A manual check should confirm that all three breakers are visible at several window sizes.